Click sounds are triggered with a bare number (`Click(1)`) in this fragment and across the other screens. A reader cannot tell which sound that is without looking up the sound table. The shared multiplier table is also spelled `factor_multipier`, so searching for "multiplier" misses it and invites confusion. I want these call sites to say which sound they mean, and the table to carry its correct spelling everywhere it is used. Game behaviour must not change: same sounds, same factor arithmetic.

In this fragment, the prev, next, start and cancel button handlers each call `mcallback.Click(1)`. The meaning of `1` depends on a sound ordering kept elsewhere. The same bare `1` appears in the main activity's handlers and in other fragments. The factor arithmetic reads `factor_multipier[0][i][k]`, both when building each factor's Detection, Transmission and Mortality entries and in the method that sums `(factor_value[i] - factor_median[i]) * factor_multipier[0][i][type] / 1000`. The misspelling is a shared identifier, so fixing it in one file alone would not compile.

I'll replace the literal with a cast of a named enum value, `(int)Constants.Sound.Click_Normal`, and keep the `int` parameter of `Click`. That leaves the callback interface and every implementer untouched. Changing the signature to take the enum would be cleaner but would ripple through the interface. The enum member must map to exactly the value `1`, or the sound played changes. That is the one thing I need to check in Constants. I'll rename the array to `factor_multiplier` at its declaration and at every reference: the event-impact code, the resistance handling in another fragment, and the comments that mention the old name. Any leftover spelling outside comments is a build error, so the compiler will catch those misses. The arithmetic itself stays byte-for-byte the same, including the `/ 1000` scaling and the `[0]` pandemic index used here.

A test should show that `Constants.Sound.Click_Normal` casts to `1`. It should also show that the summed factor value for a given `type` equals the old result for a fixed set of factor values. A quick search for `factor_multipier` and for `Click(1` or `sound: 1` should return nothing afterwards.